The cancellation pages and the order-history cancel service do things they should not. A cancel posted back without a sign-in can still go through. A pre-order whose status update fails can still be refunded. A pre-order's finalized personalized sections and cover stamp are refunded at the whole pre-order total rather than at their own prices. The service acts on an order number from an account other than the token's. The service also echoes a mistyped order number raw into its JSON, which then fails to parse. Each cancel should refund exactly what was paid and act only for the signed-in owner.

Today the cancel pages call Response.Redirect with false and then carry on executing. On CancelPreOrder, an anonymous postback is sent toward the login page, but the button handler still runs. Error branches that redirect to ErrorPage also fall through into the rest of the method, so a failed lookup or a failed status update can still lead on to a refund. I plan to return right after each of those redirects. I will also make the button handlers on both pages bail out when a redirect is under way or the user is not authenticated. Checking authentication only in Page_Load cannot stop the click event from firing.

The wrong refund amounts come from the core pre-order object. RefundAndRecord is called with PreOrderTotal for every finalized item with a personalized price above zero and for the cover stamp. Those calls should pass item.PersonalizedPrice and CoverStampPrice.Value instead. On the page, ReversePayment also needs the amount passed to it, orderTotal for the main payment, rather than working it out itself. Fixing the amount at the point of the call is simpler than recomputing it inside the gateway code, which has no idea which part of the pre-order it is reversing.

In the order-history service, GetOrder succeeds for any order number that exists. I will keep the decrypted token in a field. The order is then accepted only when its AccountID matches the token's account, and anything else redirects to ErrorPage and returns. The "not eligible" message HTML-encodes the order number. returnMessage passes the message through JavaScriptStringEncode, so quotes and backslashes no longer break the JSON. The refund status there is written as a char literal, and I will make it a string.

The tests have to see more than one refund row. Right now the Refund helper CONCATs status and refundResult. With several rows for one order, it probably returns only the first. I will switch it to GROUP_CONCAT ordered by id with a " | " separator, so one string shows every refund in the order it was recorded. Existing StartsWith and Contains checks keep working because the main payment's refund is probably recorded first. I also need a small helper that inserts a finalized personalized section row into PreOrderItem with its own price and payment result. The test file needs System imported for Guid.

Edge cases to cover follow. In the declined case, the main refund fails but the section's refund should still be approved and recorded alongside it. For the failed status update, I will make the PreOrder UPDATE fail with a BEFORE UPDATE trigger that signals an error. The trigger goes in try/finally so it is dropped even if an assertion fails, since the database is shared. For the other account, I will use a fresh Guid as its account with an IDD order. That order must come back as a redirect to ErrorPage, with orderStatus still 1 and no Refund row.

The tests should pin several things down. An anonymous postback on CancelOrder leaves status 0. An anonymous postback on CancelPreOrder redirects to the login URL with LoginType=CancelPreOrder and leaves status 1. A failed update shows "we could not cancel your pre-order" and records no refund. For the WF gateway, the three refunds are 49.50, 12.00 and 5.00, each in order against its own transaction id. A mistyped number such as 12"3\4 comes back HTML-encoded inside JSON that still parses.